The map projection code calls Double.IsFinite and Math.Clamp, which don't exist on .NET Framework 4.8, so the project won't compile when targeting net48. It needs to build there too. Behaviour must stay the same: non-finite coordinates are still rejected, and the UTM zone is still clamped to 1–60.

MinetrackMapProjection relies on two newer-runtime APIs. After TransformPoint, any non-finite value in xyz is rejected with Double.IsFinite, which throws ArgumentException("Coordinates"). Math.Clamp keeps the computed UTM zone in 1–60, so longitude 180 doesn't produce zone 61. net48 has neither API. The compat module already has a Friend IsFinite built on IsNaN and IsInfinity, and I'm adding an Integer Clamp overload there beside a Double one. I'll call the unqualified module functions rather than write the checks inline. That keeps this file consistent with the dialogs and preferences classes that are switching the same way. It also means the net48 gap is handled in one place.

One thing to check: with the Integer and Double overloads in place, Clamp(CInt(...) + 1, 1, 60) must resolve to the Integer version so UtmEpsg still gets an Integer. It is probably also worth looking for other Double.IsFinite or Math.Clamp calls in the project. Tests should cover three cases. A NaN or infinite transform result must still throw. Longitude 180 must still land in zone 60, and longitude -3.7 in zone 30.